In the question-recognition code, two methods each hold a RangeVO in a local called `temp`. In one it is the answer range, split at sub-question markers. In the other it is the question's own range, which gets shortened in place once an 【答案】 marker is found. Because both carry the same vague name, it is easy to miss that the second one changes the stem that later steps see. The locals should be named for what they hold, with behaviour left exactly as it is. The same cleanup is going through misnamed locals in other files.

The first method calls `getRange()`, stores the result in `temp`, and passes it to `AutoIdentification.confirmCuttingPoint` with the regex for the next question level. The second method calls `questionRange.getRange()`, stores the result in another `temp`, and cuts it with the answer regex. It then compares `temp.getStart()` with the start of the last interval. If they differ, it moves `temp`'s end back to where the answer starts and trims trailing carriage returns. The comments already warn that this mutates the question's own RangeVO. Still, `temp` suggests a throwaway copy, which is the opposite of what is happening. The name is the real source of confusion.

I'll rename the first local to `answerRangeVO` and the second to `questionRangeVO`. These are local renames only, so every use has to change along with the declaration. That covers the `confirmCuttingPoint` arguments, the `getStart()` comparison, `setEnd`, and the reassignment from `deleteCarriageReturn`. I'm not going to extract helpers or change how the ranges are passed around. That would touch behaviour the comments describe and is outside a naming cleanup. The same kind of rename is going into the other files, for example `tableRangeVO` becomes `matchPoint`, `date` becomes `cropArea`, and `contaisChange` becomes `containsMark`, so the style stays consistent.

Nothing observable should change. The comparison, the mutation, and the reassignment stay the same apart from the name. The `deleteCarriageReturn` result is still assigned to the local just as before, so whether it returns the same object or a new one does not matter here. A regression test should import a document that has an 【答案】 marker and check two things. The stem range should end where the answer begins, without trailing returns. The answer range should split at the sub-question markers exactly as it does today.